The puppet component keeps a private field for the transform of its "mesh" child, and that field is misspelled as "meshTransfrom". It is used all through the class: when the skinned mesh or the plain mesh is set up, when the mesh collider is built, when the emotion system is wired up, when the child offset is applied, and in the public getter for the mesh transform. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. The field should be spelled correctly everywhere, and behaviour should stay exactly the same.

The class holds a private `Transform meshTransfrom` next to `mirrorPuppet`. For the skinned-mesh type, setup instantiates `data.skinnedMeshObject`, names it "mesh", stores its transform in the field, zeroes its local position and angles, and zeroes each child's local position. It then pulls the `SkinnedMeshRenderer` and `Animator` from under it. For the other type, the field comes from `transform.Find("mesh")` and is used to get the `MeshRenderer` and `MeshFilter`. Later the field feeds the collider's shared mesh when `data.customMeshCollider` is null and `isNewType` holds. It feeds the renderer array passed to `puppetEmotion.SetUp`, and it is where the `scr_puppetEmotionsMsg` communicator is added. It also gets its local z set to the accumulated offset, behind a null check, and it is what `GetPuppetMeshTransform` returns.

There is no functional bug here. The field name is simply misspelled, with the "o" and "r" swapped in "Transform". Anyone grepping for "meshTransform" misses every one of these uses. The public getter already uses the correct spelling, so the inner name and the outer name disagree.

The fix is a plain rename of the field, `meshTransfrom` to `meshTransform`, at the declaration and at every use. I prefer a rename over adding a correctly spelled property that wraps the old field, because that would leave two names for one thing. The field is private, so no other class can name it directly. Outside code reaches it only through `GetPuppetMeshTransform`, whose name and signature stay unchanged. I still want to search the project for the misspelled token, in case reflection, string lookups or a serialized reference use it. A private, non-serialized field should not appear in scenes or prefabs. If I find it marked `[SerializeField]`, I would need `FormerlySerializedAs`, but the declaration carries no such attribute. I will also check that no local variable or parameter named `meshTransform` already exists in any method that uses the field, since the new name would then shadow or clash with it. The null check in the offset method stays as it is.

Edge cases are the usual risks of a rename. I must not miss an occurrence, or the build fails, which at least makes the mistake obvious. I must not replace text inside a string literal. The "mesh" child name passed to `Find` and assigned to the instantiated object is not touched. Behaviour on both mesh paths, the collider branch, the emotion setup and the offset logic should stay identical, because only the identifier changes.

Nothing else should need to change, since callers go through the getter. If any editor tooling or documentation mentions the old spelling, it should be updated as well, but that needs a look rather than an assumption.

For tests, compilation is the main check. Beyond that, a play-mode check that `GetPuppetMeshTransform` returns the "mesh" child for both a skinned and a non-skinned puppet would pin the behaviour down. It should also confirm that applying an offset moves that child's local z, and that the emotion communicator ends up on the same object.